The classifiedAs() accessor on Domainmodel_ProductGroupRelationship, like its siblings, skips the pending-exception check after the native call. A native error is therefore not raised there but surfaces at some later, unrelated call. It should throw at the point of failure, as other wrapped calls do.

Right now classifiedAs() builds a non-owning OdDAI_SetOfOdDAIObjectId straight from the PInvoke result and returns it. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side records an exception, the caller gets a wrapper that may be bogus, and the error is thrown later by whatever call next checks. The doc comment even says the check is missing. The same gap exists in many entity classes, including ApprovalAssignment, Validation, Project and SpecificationCategory, and they all need the same fix.

I'll use the standard pattern: keep the constructed wrapper in a local, check Pending, throw Retrieve() if set, and otherwise return the local. Ownership stays false, and so does the rule that the native instance must outlive the set. I'll trim the comment to drop the "does not check" clause. A test should make the native classifiedAs set a pending exception and assert that the call itself throws, and that the next unrelated call does not.